The state-refresh code in the configuration form names its demo flag `is_demo`, in snake_case, while the fields and locals around it use camelCase. The same mixed style shows up in a couple of other places in the project. Please bring these locals in line with the usual C# naming convention so the code reads consistently and the odd names stop catching reviewers' eyes. The form's visible text and behaviour must stay exactly as they are.

The method that refreshes the connection UI works out `open` from `client != null && client.IsOpen`. It then works out `is_demo` as `open && demo.Checked`. That flag chooses the text and colour of `connectionState` and the demo-specific message in the `deviceState` chain. `is_demo` is the only snake_case name among camelCase neighbours such as `responseUnconfirmed`, `lastReadAt` and `connectButton`. The fix is a plain rename to `isDemo` at every use: the declaration, both `connectionState` assignments and the `lastReadAt.HasValue` branch. Its value, and the priority order of the `deviceState` ternary, stay the same.

I keep this as a rename only. It is tempting to also tidy the nested ternaries or pull the strings out into constants, but that would mix behaviour risk into a naming cleanup. The one trap is a missed reference. The compiler catches that, because `is_demo` would no longer exist. Other files get the same treatment. In the listener's catch block, `owned_now` becomes `ownedNow`. In the capture sink, `optional`/`optionalPath` become `partialName`/`partialPath`, since the file really is a `.partial` segment. No new test is needed. Existing checks of the connection-state text in demo and non-demo mode, if there are any, should still pass unchanged. A clean build is the main check that nothing was missed.